Clicking "Open AddOns folder" crashes the app or surfaces an unhandled error when the game install path can't be written to, for example a removed or write-protected drive. The failure should instead appear as a readable message in the status text, and the app should keep working.

Today the open-folder handler builds the Interface/AddOns path under _settings.GameInstallPath, calls Directory.CreateDirectory so the shell gets a real folder on a fresh install, and then calls Process.Start with UseShellExecute set. Both calls can throw. CreateDirectory fails when the path can't be created, such as an unplugged drive, a read-only location, or a parent that is a plain file. Process.Start can fail if the shell can't open the folder. Nothing catches either failure, so the exception escapes the command.

I'll wrap the path building, directory creation and launch in one try/catch on Exception and set StatusText to "Couldn't open the AddOns folder:" followed by the exception message. This matches how the view model already reports problems through StatusText, and it keeps the helpful CreateDirectory step instead of dropping it. A broad catch suits this case because any failure here has the same user-facing meaning. A test should point GameInstallPath beneath an ordinary file so creation must fail, execute OpenAddOnsFolderCommand, and assert that StatusText starts with that prefix instead of an exception being thrown.